In DRResourceDownloadManager, the error-code builder uses four locals named errorCode1 through errorCode4. These names say nothing about which digit of the returned code each one fills, so anyone reading or changing the code has to reverse-engineer the layout. Separately, the StringBuilder that collects file names before encryption is called "blody", an obvious typo. Please rename these so that each name describes what it holds. The returned error codes, the text written to the builder and the encrypted output must stay exactly the same, because other places probably depend on those values.

CreateErrorCode returns 10000 times a fixed head value of 1, plus 1000 times a folder digit, plus 100 times an asset digit, plus the integer value of the detailResultType enum. The folder digit is 1 when the URL contains "zip/", 2 for "zip_tutorial/", and 3 otherwise. The asset digit comes from substring checks for animation, prefab, texture, scriptobject and sound, and it stays 0 when none of them match. Today these parts are errorCode1 through errorCode4, which forces a reader to trace the arithmetic to learn what each one means. I'll name them headCode, folderCode, assetCode and resultCode, after the role each plays in the layout.

This is purely a rename. The branch order stays as it is, and so do the odd mapping where texture gets 5 while scriptobject and sound get 3 and 4, the multipliers, and the default values. A URL containing "zip_tutorial/" does not have "zip/" as a substring, so the first branch does not catch it before the second is checked. A constants table or an enum for the digits would be more work than this needs and would make it harder to confirm that nothing changed.

In the file-list routine, the StringBuilder "blody" becomes "body" at its declaration and at both places it is used. The appended content, the Encoding.Default conversion and the Crypto.Encryptor call stay exactly as they are. All of these are locals, so no other file is affected. A test should check that CreateErrorCode gives the same integers for a sample of URLs and result types before and after the rename, and that the encrypted file-list bytes are unchanged for a fixed list.